The settings panel's field editors (plain text, lookup list, pairing) each rebuild the same pieces by hand: the text box that treats blank input as "no value", the small button beside the box with its margin and padding, and the row that puts the button on the right with notes underneath. Any change to blank handling, button spacing or layout has to be repeated in several places, and the copies can drift apart. I want these editors to share one definition of each piece, so they look and behave identically and stay that way, with no visible change for users.

Today the editor factory switches on the field kind. The default case builds a TextBox inline, hooks TextChanged to RaiseChanged, and registers a reader in _readers that returns null when the trimmed text is empty and the trimmed text otherwise. PairEditor builds its own TextBox and repeats the same TextChanged hook and the same reader near its end. LookupEditor uses a ComboBox, but its reader falls back to that same trim-or-null expression when the selected item does not match the typed text. Both LookupEditor and PairEditor create their side button with an identical margin and padding. Both also build the same layout: a DockPanel with the button docked right and the box filling the rest, inside a StackPanel, followed by the notes.

Nothing is broken. The cost is that three copies of the blank rule and two copies of the button style and layout have to be kept in step. I will pull each into one place. A TextEditor method will build the text box, hook RaiseChanged and register the reader. The default case will return it, and PairEditor will call it instead of making its own box. SideButton will build the styled button. WithButton will take the box, the button and any number of elements to stack below, so LookupEditor passes its status note and PairEditor passes its code block and then its status. That keeps the current order, with the code above the status.

For the blank rule I will use the NullIfBlank extension, which is why the file needs MireBex.Core.Services. It has to trim and return null for empty or whitespace-only text. Otherwise a value with surrounding spaces would be saved untrimmed, which is a quiet change in behaviour. Before relying on it I need to check that it really returns the trimmed string and not the raw one. LookupEditor's reader keeps its first branch: a selected item whose Value equals the box text still returns the item's Key, and only the fallback changes.

I am not folding LookupEditor into TextEditor. Its box is an editable ComboBox with DisplayMemberPath and SelectedValuePath and a reader that checks the selection, so it does not fit a TextBox helper. It only shares the button, the layout and the blank fallback. WithButton takes a FrameworkElement for the same reason.

One ordering detail matters for PairEditor. The TextChanged handler used to be attached after the pairing Click logic had been set up. Now it is attached when the box is created. The handler only calls RaiseChanged, and the Click logic closes over the same box, so when pairing writes its result into the box the change should still be raised. Setting Text in the initializer happens before the handler exists, so building the editor should not fire a change, just as before. It is also worth a quick check whether anything else still carries the old inline trim pattern that should move to the shared helper.

Tests should pin down a few things. A blank or whitespace-only text field reads as null, and padded input reads trimmed. Typing in both the plain and the pair editor raises the changed event. A lookup whose selection matches the text returns the key, while free text returns the trimmed text. The pair editor's panel holds the button row first, then the code, then the status.